When the device token update fails before opening the profile update page, the user stays put and sees nothing, so it looks as if the tap did nothing. The failure should be reported to the user so they know why navigation didn't happen.

Right now the view model builds NavigationParameters with the user profile, then awaits _notificationService.UpdateUserToken(). Only when result.ErrorCode is 0 does it navigate to UpdateUserProfile. Any other code falls through silently, so the user is stuck on the page with no feedback. The comment even documents that no error is shown. Nearby code already reports failures by setting ValidationError to a ValidationErrorViewModel built from an error code and message. I'll follow that pattern in an else branch rather than adding a dialog or a new mechanism, and I'll update the comment to match.

One edge case is that the nearby comment says negative codes are neither shown nor treated as success. My else branch catches every non-zero code from the token update, negative ones included. That may not match the convention. I need to check how ValidationErrorViewModel handles a negative code.

A test should fake UpdateUserToken with a non-zero code. It should assert that no navigation happens and that ValidationError carries that code and message. A second test should check that a zero result still navigates.